The parameters of OnEvent, the unmanaged callback for DAQ events, have the awkward names _event and _data, which look like private fields. They should be given plain names that say what they carry, the event name and its data, so the callback reads clearly. Behaviour must not change.

OnEvent takes a pointer to an 8-bit, null-terminated event name and a pointer to a UTF-16, null-terminated data string. It builds a string from the name and looks it up in m_eventHandlers. If a DaqEventHandler is registered there, it calls the handler with a DaqEventArgs built from the data string. The comment already speaks of "the name" and "the data", yet the parameters are _event and _data. The leading underscore reads like a field convention, and _event sits awkwardly near the C# event keyword. I'm renaming them to name and data to match the comment, and leaving the cast, the null check and the string construction exactly as they are.

The parameters are only ever used by position, through the native callback signature and any delegate bound to OnEvent, so callers shouldn't be affected. I still need to check that the delegate type declared for this callback, and anything else that mentions these parameter names, is updated to match. No new test is needed beyond the existing dispatch behaviour. A known event name should still reach its subscriber with the same data, and an unknown name should still be dropped.